The printable (PDF) formatter no longer builds against the PDFsharp version the project now uses. The font style enum was renamed to XFontStyleEx, and related drawing calls changed. The style helper also tests the black-and-white export option through an enum and member that do not match the report's actual options type, `ReportOptions`. We want the formatter to compile again and render exactly as before: the same bold and italic title and header styles, and the same black-and-white behaviour when that report option is set. Reports can then be exported to PDF again and covered by tests.

The style helper builds every `PrintableFormaterStyle` used by the printable formatter. `MainTitle`, `ColumnHeaders`, `SubColumnHeaders`, the null-column style and the top level get a bold `PFontModifier`. `Headers` and `InlineHeaders` get italic. Each of these is written fully qualified as `PdfSharp.Drawing.XFontStyle.Bold` or `.Italic`. In the PDFsharp release we are moving to, that enum is called `XFontStyleEx`, so every one of these lines fails to compile. The five colour helpers, the two `GetPreferedForeground` overloads, `GetPreferedForecolor` and the two `GetPreferedBackground` overloads, all test `this._Report.Options` against `RenderingOptions.ExportIsBlackAndWhite`. The report's options are of type `ReportOptions`, and the black-and-white member there is `NoirAndBlanc`. The sibling formatter code already reads `ReportOptions.Draft`, which has to become `Brouillon` for the same reason.

For the font styles I have two choices. I could rename every use of the enum, or I could add a using alias that maps `XFontStyle` to `PdfSharp.Drawing.XFontStyleEx`. I am adding the alias, and the other formatter files get the same one. That way any unqualified `XFontStyle` elsewhere in these files keeps compiling, for example `XFontStyle.Strikeout` and `XFontStyle.Bold` in the cell and legend code. An alias does not apply to a namespace-qualified name, though. The explicit `PdfSharp.Drawing.XFontStyle.X` references in this file still have to be spelled `XFontStyleEx`. I am keeping them fully qualified rather than shortening them, so the change stays mechanical.

The option checks keep their exact shape, `(Options & flag) > 0`, and only the enum and member names change. The rules stay the same: foreground helpers return black (`XBrushes.Black` or `XColors.Black`) and background helpers return null, so no background is painted. Otherwise the foreground overload that takes a brush returns that brush unchanged, and the string overloads resolve the named colour as before.

Other files need the same kind of upgrade.
- Image drawing can no longer cast a GDI image to `XImage`, so it has to go through `GdiXImage.FromGdiPlusImage`.
- `XFont.Name` becomes `FontFamily.Name` when the strikeout font for deleted values is fetched.
- `GetHeight` no longer takes the renderer.
- `XStringFormat.FormatFlags` is gone, so the detail label copies only the two alignments.
- In the page header logic, `VReport.Constantes.ReportOptions` needs a `global::` prefix, probably because the `VReport` report class now clashes with the namespace of the same name.
- A few usings that no longer resolve or are unused get dropped.

Measuring without the graphics context could shift line heights slightly. I want to look at whether the leading calculation in `AdvancedDrawString` still lines up.

Tests should pin down the observable behaviour rather than the names. One test should render with the black-and-white option set and check that every foreground helper returns black and every background helper returns null. Another should run with the option clear and check that the named colours come back. A third should check that the title and column headers are bold and the running headers italic, and that a deleted value gets a strikeout font with the same family and size. The new rules tests, which build a small `VentesParMagasin` report through the CSV formatter, are a good base for building a report and inspecting the styles.